Each time the food is repositioned, a small marker cube is dropped at its new spot, and the old cubes are never cleaned up. Over a session they pile up in the scene, cluttering the view and wasting objects. Only the latest position should keep a marker.

In FoodScript, the branch that sets transform.position to _position loads the "Cube" prefab through Resources.Load. It instantiates the prefab at _position and scales it to 5%. It keeps no reference to the result. Every call therefore leaves another cube behind, and nothing ever removes the earlier ones. The fix is to hold the last spawned cube in a field, m_markerCube. Before spawning a new one, I destroy the previous cube if it is non-null, then store the new instance in the field.

The other option would be to move a single persistent cube. But the current code scales the freshly instantiated prefab each time, so destroy-and-recreate keeps the behaviour closest to today's. On the first call the field is null, so nothing is destroyed. Unity's null check also covers a cube destroyed elsewhere. A test should call this path twice and assert that only one marker cube exists, at the second position.